The block that clears the "new tip" state after the scene-switch form is seen uses the throwaway names `list` and `list2`. Readers cannot tell which holds diamond-unlockable scenes and which holds ad-unlockable ones. The names should say what each collection holds. Behaviour must not change.

In this block, once the switch form has been seen, the code gets the scenes that can be unlocked with diamonds from CanUnlockSceneByDiamond and sets SetCanUnlockByDiamondFlag for each one. It then gets the scenes that can be unlocked by ad from CanUnlockSceneByAd and sets SetCanUnlockByAdFlag for each one. The two results are stored in `list` and `list2`. Those names say nothing about what they hold, and a numeric suffix makes it easy to pair the wrong list with the wrong flag setter during a later edit.

I'll rename them to diamondScenes and adScenes so each name matches its source call and the flag it feeds. Adding a comment instead would leave the vague names in the code. Folding the calls straight into the foreach would be shorter, but named locals keep the two parallel loops easy to read. Both variables are local to this block, so nothing else needs updating. This is a pure rename, so no new test is required. Existing coverage, if any, should still show both flag kinds being set for every returned id.